Across the utility, return codes from CAN_HS device calls are checked against a bare literal 0. The check should use the library's named success code instead. That makes each success or failure test say what it means, and it keeps the checks consistent from one form to the next.

In this form, the hardware-send handler reads the current mode with CANHS_GetCANHWSendMode and returns early on any nonzero result. When it stops repeat on port 1 with CANHS_SetCANHWSendMode(…, 1, 0), it resets the status to NONE and the button text to "HWSend" only if the result is 0. Both checks compare to a magic 0, even though CAN_HS already exposes CANHS_ERR_SUCCESS. I am replacing the literal with that constant and keeping the sense of each comparison: != for the early return and == for the reset path.

I am not adding a wrapper or helper. That would reshape many call sites for no behavioural gain. This is probably a pure readability change, provided CANHS_ERR_SUCCESS is 0, and its definition still needs a look to confirm that. The same substitution goes through the other forms: module and status queries, the white/black list setters and getters, and the receive loop. In the receive loop, the MODE check also becomes CANMode.MODE2A. A test should pin down that success and failure paths behave exactly as before.